Game-mode checks across the gameplay scripts compare `GameManager.modeGame` against bare 0, 1 and 2. A reader cannot tell which mode each check means without cross-referencing. I want every check to name its mode, with no change in behaviour.

In `Hero`, the missed-candy scare reaction runs only when `modeGame == 1`. `getTypeAnimation` branches on `modeGame != 0`. The same literals are spread through `EatCandy`, `GameState`, `BackGround`, `Candy`, `CoinModel` and `Tongue`. The meaning of each number lives only in scattered comments. Those comments are not consistent either: `GameState` calls mode 1 "Enless Mode" and mode 2 the tutorial mode, while other comments just say "mode 0" or "modeGame is 1".

My plan is to use named constants on `GameManager`: `GAME_MODE_TIME_ATTACK` for 0, `GAME_MODE_DOUBLE` for 1 and `GAME_MODE_SINGLE` for 2. Every comparison in these scripts should use them. An enum would be tidier, but `modeGame` is compared as an int everywhere. Converting its type would touch every assignment and any saved value, so int constants are the smaller step.

The key risk is a mismatched value, so the constants must equal exactly 0, 1 and 2. A test should pin those values. It should also confirm that the scare animation and timed-mode time bonuses still fire in the same modes as before. I'll search the remaining files for leftover literal `modeGame` comparisons.